The shared help-file name in ReportDataBridge, gsNomeHelp, is declared but starts out empty. Screens like the project list instead look the help file up on their own. Every screen that opens help should use one shared, ready-to-use help-file name so they all open the same file.

Right now gsNomeHelp sits in the same Public declaration as gsNomeArqBD, gsNomeArqConfig, gsNomeArqAux and gsNomePlanilha, with no initializer, so it is Nothing until something assigns it. ProjectListForm avoids this by calling StringResources.GetString(587011206) inline in both its F1 KeyDown handler and btnEdita_Click. I'd like a single source for the help path. I'll split gsNomeHelp out of that shared declaration and initialize it from the same resource, 587011206, the way NomeMargemEsquerda is already initialized from a resource in this module. Then ProjectListForm can pass ReportDataBridge.gsNomeHelp to Help.ShowHelp and get the same file it opens today.

The other file names stay uninitialized, because they depend on the chosen planilha. Any code that later assigns gsNomeHelp would override this default, and I still need to check whether such code exists. Other forms probably still call GetString(587011206) directly and should be moved over too. A test should check that gsNomeHelp equals that resource string before anything else runs, and that F1 and btnEdita open the same help topic as before.